Two gaps in the designer's TPlatform command handling. First, a solution build run from the root node (command 882) leaves the web project's compiled assemblies in its bin folder. The build events should move them into the website's Workspace, so Demo.Biz.dll ends up under Workspace/Biz/Assembly/System and no longer sits in bin. Second, command 338 is not offered on any node, although it belongs on metadata files. It should be enabled on a metadata file such as an entity but not on a folder. Run with no App folder set, it should say so instead of failing silently.

My understanding is that today, a solution build started from the root node compiles the projects but does nothing with the output afterwards. The web project's assemblies stay where the compiler writes them, in Demo.WebSite/bin. The deploy path expects them under Workspace/Biz/Assembly/System. So what's missing is the build-event step that moves each assembly there after a successful build. It has to be a move, not a copy, so that bin no longer holds the file and the Workspace copy is the one that gets used.

To test this without a real compiler, I'll extend the existing Biz-generation test. Inside the callback I drop a fake Demo.Biz.dll containing the text "built" into Demo.WebSite/bin, then run "node 1/root 882 std97" after saveall; std97 is an argument this script step needs. Two assertions follow. The Workspace file must hold "built", and the bin file must be gone. Only the bin check passes the output along, so its failure shows what the build printed. The bin directory may not exist yet, so the test has to create it first.

For 338, the current enablement check evidently never matches any node; the existing test lists it among commands no node here has. The code should offer it on metadata files and refuse it on folders. In this tree 257 is the Sales folder and 258 the entity. So "node 257 338" must still report that the command is not enabled on this node, and that keeps the loop's expectation for 338 true. "node 258 338" must actually run. Because no App folder is configured in that host, the command should stop early with "提示: 无法部署：App安装路径为空。". That message has to be checked only in the output after "> node 258 338", so it can't be satisfied by an earlier line.

I'll leave the IStudio half of that test alone. The comment listing which commands no node has needs updating too, now that 338 moves out of that group. I still need to look at whether other metadata file kinds should get 338 the same way an entity does.